The GraphQL translation code in the application layer refers to the contracts and domain GraphQL namespaces through aliases named after GitHub. Nothing in that code has anything to do with GitHub. The aliases point at SylaZa.Contracts.GraphQl and SylaZa.Domain.GraphQl, so every reference that mentions "Github" misleads the reader about what is being mapped. The aliases should carry names that match the namespaces they stand for. The translation must behave exactly as it does now: summaries, problem kinds, positions, warnings and suggestion kinds all map the same way. This is part of a wider cleanup of unclear local names.

GraphQlTranslation is an internal static class that maps domain GraphQL types to the JSON-friendly contract types. Summary builds a GraphQlSchemaSummary from a KeptSchema. One ToContract overload turns a GraphQlDiagnostic into a GraphQlProblem. It maps each GraphQlDiagnosticKind to the matching GraphQlProblemKind, with UnknownFragment as the fallback arm. It computes Start and End through GraphQlPlaces.PositionOf, and End is at least one past Start. It sets IsWarning when the severity is Warning. The other overload maps a GraphQlCompletionOption to a GraphQlSuggestion, with Variable as the fallback kind. All of these type references go through two using aliases, ContractsGithub and DomainGithub.

The problem is only in the names. ContractsGithub aliases SylaZa.Contracts.GraphQl and DomainGithub aliases SylaZa.Domain.GraphQl. Anyone reading the switch arms would reasonably think GitHub-specific types are involved, or go looking for a GitHub integration that has nothing to do with this mapping. The names are unclear, and they fight with the namespace they point to.

I will rename the aliases to ContractsGraphQl and DomainGraphQl and update every qualified reference in the file. One option is to drop the aliases and import both namespaces directly. I keep aliases because both namespaces probably hold types with the same or similar names, and the Domain/Contracts prefix makes each mapping arm clear about which side it is on. Fully qualifying every type would make the long switch arms even harder to read. So I keep the same structure and change only the alias identifiers.

Behaviour must not change, so I have to be careful with the switch expressions. Each arm must still map the same domain member to the same contract member. The discard arms must still fall back to UnknownFragment for problems and Variable for suggestions. The Math.Max on the span end must stay as it is. The severity comparison must still use GraphQlSeverity.Warning. Because aliases are file-scoped, the rename should not affect other files. I still need to check that no other file in the project declares an alias with the new names in a way that would conflict. I also need to confirm that no leftover ContractsGithub or DomainGithub reference remains here, since the compiler would reject one. The same cleanup pass renames unclear locals elsewhere, for example gate to refusals, params_ to parameters, text_ to bodyText, and before_ to foldersBefore. Those are separate edits and have no bearing on this file's logic.

Edge cases are few. If I miss a qualified reference, the build fails rather than silently changing behaviour, so the compiler is the main guard here. The one risk worth watching is an accidental edit to a switch arm while renaming. For example, if two kinds got swapped, the code would still compile but the mapping would be wrong.

The existing tests for diagnostics and completions should pass unchanged. If there is no coverage, a useful test would take one diagnostic of each GraphQlDiagnosticKind and check that the resulting GraphQlProblemKind matches. It should also check that IsWarning is true only for Warning severity, and that a zero-width span gets an End one character past Start. A parallel test should cover each GraphQlCompletionKind mapping to its GraphQlSuggestionKind, including the Variable fallback.